The job tests for example's scene "Main" hard-code the game's tuning values. They assume a 0.02 s frame step, a camera that shows 10 world units of height and sits 2 units above the player, and a spin attack that hits exactly 3 times. If someone retunes the timestep, the camera's orthographic size or vertical offset, or the sword's maximum spin hits, these tests fail even though the behaviour is still correct. The tests should read these values from the game itself. The header comment also points at shared/JOBS.md, and it should just describe the tests as one test per job of the scripts.

Right now RunMovesAtSpeedAndTurnsThePlayer expects x to equal Player.speed times 0.02 times 10 after the run. That 0.02 is the frame step the test assumes. The camera-follow test works out pixels per unit as Screen.height / 10f, which assumes an orthographic size of 5. It also adds a fixed 2f to the player's y before snapping. The spin test expects hp to drop by 3 * sword.spinDamage. Each of these copies a tuning value from the scripts, so the test breaks whenever a designer changes that value.

My fix is to read each value from the live objects. For the run test I use Time.deltaTime, which is probably what the harness steps with, though I should confirm Play drives a fixed delta. For the camera test I use Game.cameraController.cam.orthographicSize * 2 and Game.cameraController.offsetY, and for the spin test sword.maxSpinAttack. I keep the literals that describe the test scenario itself: the 10 frames of movement, the enemy's 10 hp, the camera's z of -10, the 4f throw distance, and the later 2 * spinDamage after the recall. I should check that offsetY, cam and maxSpinAttack are public on their classes. I also need to check that the values are in their final state by the time the assertions run, and not set to something different partway through.

The assertions should still pin the same behaviour. Movement is speed times frame time per frame, and the camera is snapped to the pixel grid that the camera's own size implies. A full spin deals exactly the maximum number of hits. The header comment changes so it no longer cites an external file.